The shared ArcGIS utility helpers (LayerUtils, TableUtils, GeometryUtils and the rest) now sit in the SoldeVik.Utils.AL namespace, not SoldeVik.Utils.Localization2. The old name also misdescribes them, since they are layer, table and geometry helpers rather than localization code. Every consumer across the tools still points at the old namespace and will not build until it refers to the new one.

In the center-line tool, the file imports SoldeVik.Utils.Localization2 and calls the helpers fully qualified. SoldeVik.Utils.Localization2.LayerUtils.CountLayerFeatures supplies the selected and total counts that set the progressor range. SoldeVik.Utils.Localization2.LayerUtils.GetSelectionSet(featureLayer).Search feeds the cursor when only selected features are used. Because the namespace moves, each qualified call and each using directive has to name SoldeVik.Utils.AL. The method names and signatures stay the same, so the calls themselves don't change.

I could just fix the using directive and drop the qualification. I won't: the qualification probably disambiguates LayerUtils from another type with that name, so I swap the prefix and leave the style alone. The same edit is needed in the other consumers. That covers alias directives such as LayerUtils, TableUtils, GeometryUtils, ArcGisUtils, FeatureClassUtils, DatasetUtils and WorkspaceExtensions, plus qualified uses of UIDs and LayerChecker. A full build is the real test, and after it a search for the string Localization2 should come back empty. Behaviour stays identical, so the existing tests for feature counting and selection-only processing should pass as they are.